The receive handler and the three register-decoding methods are harder to read than they need to be. In OnRegisterRead, OnIntegerRead and OnFloatRead, the offset of the first data byte in the reply frame sits in a variable called pBuf. That name makes it look like a buffer or a pointer, not an index. The receive path also copies the serial port's input into a throwaway object before casting it. I want these tidied so the intent is obvious, with no change to what is read or displayed.

In each of OnRegisterRead, OnIntegerRead and OnFloatRead, a local `int pBuf = 3` marks where register data starts in the received frame. The methods then reorder bytes around that index before calling BitConverter. The comments already explain the layout: big-endian within a register, with the first register being the low half for 32-bit values. But the name pBuf suggests a pointer to a buffer, which it is not. I am renaming it nDataStart in all three methods. That matches the n-prefix convention already used for counts such as nCount and nRevLen, and it says what the number means.

I am keeping it as a local in each method rather than pulling it into a shared class-level constant. The value is the same in all three, and a constant would be reasonable. Still, the goal here is readability with minimal structural change, and each method stays self-contained next to its own comment. The byte order stays exactly the same. The only difference is the identifier inside the indexing expressions, so the decoded ushort, int and float values must not change.

In the receive branch, `object s = this.axMSComm1.Input` is used only once, to cast to byte[]. I am folding the cast directly onto the Input property. Input is still read exactly once, and that matters, because reading MSComm Input probably drains the receive buffer. Reading it twice would lose data.

A test should feed a known frame, for example bytes 12 34 56 78 at offset 3. It should confirm the register shows 4660 and the integer shows 0x56781234, the same as before.